The Pack2 and Unpack2 code for the Arguments reference wrapper is full of casts that do nothing, such as (byte)0x01, (byte)0x00 and (int)1 or (int)-1 on return values. They add noise and make the wire-format logic harder to read. As part of a wider tidy-up of the CIL serialization classes, I want these cleaned up with no change to behaviour or to the bytes on the wire.

Pack2 writes a one-byte presence flag into bData: 0x01 followed by the packed Arguments, or 0x00 alone when m_Arguments is null. It returns 1 on success and -1 on a write failure. Unpack2 reads the flag, returns -1 if the read throws, and builds a new Arguments only when bRead[0] equals 0x01. The explicit byte and int casts are redundant. A constant int literal that fits is implicitly converted when it is assigned to a byte array element. Comparing a byte with 0x01 promotes both sides to int, so the comparison result is the same. The return literals already have type int. Dropping the casts is purely cosmetic, and the compiled values do not change.

I'm not renaming or restructuring anything else here. The flag semantics stay exactly as the comments describe: any value other than 0x01 leaves m_Arguments null and still returns success. Those comments remain accurate, so they stay as they are. Sibling classes are getting similar cleanups, like unused locals and odd variable names, but this class needs nothing beyond the casts. A round-trip test should confirm that a null and a non-null m_Arguments each pack to the same flag byte and unpack back to the same state. It should also confirm the 1 and -1 return values.